Two things go wrong when the app is launched or brought forward. If the program at AppPath cannot be started, nothing happens and the user never learns why. Bringing an already running window to the front also un-maximizes it when it was maximized. Both should behave sensibly.

Right now the launch code has one bare catch that returns, so a missing or unrunnable executable at AppPath fails silently. The comment there already admits callers get no signal. The start failure surfaces as a System.ComponentModel.Win32Exception, and its Message already explains the cause. So I'll catch that type first and show its message in a MessageBox. The bare catch stays behind it for anything else. I'm not adding a return value, because every caller would need a look for that.

The focus code calls ShowWindow with SW_RESTORE on every call. On a maximized window, SW_RESTORE drops it back to normal size. I'll restore only when IsIconic says the window is minimized, which probably means declaring IsIconic next to the other user32 imports. When MainWindowHandle is zero, IsIconic returns false and SetForegroundWindow does nothing, so that case stays harmless. A test, even a manual one, should check two things: a bad AppPath shows the error, and a maximized window keeps its size when focused.